The bot explorer lists a bot's poker hands flat, with no tie to the table they were played at. Admins want the bot's poker sessions shown first, and the bot's hands at the chosen session's table shown beneath them, like a player's history. The navigation also needs a test.

The test support helper OpenServerExplorerReport does two jobs. It opens the server explorer itself through manager.OpenExplorer with a ServerExplorerDescriptor, then walks the tree by node titles from path[0] down to the report. The bot explorer now nests its hands under its sessions. A test for that has to open the bot explorer with its own descriptor and a bot BLGUID as the target, then walk "Poker sessions" → "Poker hands". The existing helper cannot take an explorer that was already opened, so it can't be reused.

I will move the tree walk into a new OpenReport that takes a ControllersManager, an ExplorerContext and the path. OpenServerExplorerReport will just open the server explorer and delegate to it, so its current callers keep their behaviour. The walk still relies on Single, so it throws if no node has a given title, or if two do. The new bot test should check that the hands filter picks up the selected session's table, that the hands rows and their strategy links come out right, and that the detailed history action is enabled.